This test class carries its own private reflection helper for calling non-public methods on forms, views and grids, while the shared `Ui` test helper already offers the same kind of call. The duplicate helper also quietly guesses generic type arguments from the runtime type of the second argument, which is fragile and fails outright if that argument is null. I want these tests to rely on the shared helper for ordinary non-public calls, with the one generic call stated plainly. The tests should behave as before, and the duplicate code should disappear.

Right now the test class's private `Invoke` looks up a non-public instance method by name on the target's runtime type. If that method is a generic definition, it closes it over `args[1].GetType()`. It then invokes the method and rethrows the `InnerException` of any `TargetInvocationException`. `Paste`, `Bind`, the header click helper, `MoveTo` and `RaiseFileEvent` all go through it. The class already calls `Ui.Field` for reading private state, and `Ui` probably has a matching `Call` for invoking private methods, so this local helper is duplicated logic that can drift from the shared one.

For the non-generic calls (`OnKeyDown`, `AddFieldItems`, `OnMouseDown`/`OnMouseClick`/`OnMouseUp`, `OnMouseMove`), switching to `Ui.Call` should be a direct swap. I still need to check that `Ui.Call` resolves non-public instance methods the same way and also unwraps the invocation exception, so failures inside the handlers surface as before.

The odd case is `Raise` on `DataBindView`. It is generic, and the local helper only handled it through the `args[1].GetType()` guess. I'd rather not teach `Ui.Call` that guess, because it ties the type argument to the runtime type of one positional argument and throws on null. Here the type is known: the event is `EventHandler<EventArgs<string>>`, so the argument is `string`. Looking up `Raise` on `typeof(DataBindView)` and calling `MakeGenericMethod(typeof(string))` says exactly that, and it works even when `file` is null.

The inline call does not unwrap `TargetInvocationException`. If `Raise` or a handler throws, the test sees the wrapper instead of the inner exception. I need to check that no test expects a specific exception type from a file event; if one does, I'll unwrap there too. `GetMethod` by name also assumes `Raise` has no overloads, which is worth confirming. Once every caller is moved, the private `Invoke` can be deleted. Its `BindingFlags` use stays with the inline `Raise` lookup, so the reflection namespace import remains needed.

As for tests, the existing paste, bind, header-click, hover and open/save event tests should pass unchanged. That pins down that the shared helper dispatches to the same handlers and that the file events still reach their subscribers with the right path.